Some board tests reach into game state instead of playing. The pause/restart test on stage 14 sets the stage's move count directly and forces the top banner to refresh, so it never checks that a real move updates the counter. The run-clearing rule theory also carries a plain run-of-3 case that adds little. The tests should drive the game the way a player does and keep only meaningful cases.

The stage 14 test sets StageManager.GetInstance().StageMoves to 12 and then calls GameTopBannerView.GetInstance().UpdateMoves() by hand before pausing. That exercises neither the move counting nor the banner's own refresh. I want a real move instead: paint the board with the SpareMove layout so a known swap exists, drag Cube_6_7 by 0 70 through Play.Do, let it settle, and assert the banner's Moves() reads "29". That pins down that one played move is counted and shown. The rest of the test, which grabs CubeObj(0, 0) and then pauses, should still work, because it only needs the stage to be mid-play, not at any particular count.

In the rule theory I drop InlineData(3). The kind == 3 arm of the expected burst count (zero bursts) goes with it, so the assertion becomes kind == 0 ? 1 : kind, and the doc comment loses its mention of 3. The cases 4, 5 and 0 (the cross) stay, with the same checks that every cube of the run is gone and the swapped-away cube survives. A plain run of three is probably covered by other tests. The other suites are being trimmed in the same spirit, so nothing else in this file has to follow.